The path type in Velberex has three related problems. Making a path relative to a starting directory also strips a prefix that is only a partial name: "C:\AB\c.txt" against "C:\A" turns into "B\c.txt". Create accepts a FileSecurity argument and then ignores it. GetHashCode is case-sensitive while equality ignores case, so hashed collections treat equal paths as different keys. All three should match what callers expect.

The relative-path method checks only StartsWithSameAs with case-insensitivity, then removes that many characters from _Location and trims the leading backslash. So "C:\AB\c.txt" matches "C:\A" and becomes "B\c.txt", which is wrong. I still want a pure string check rather than a normalising path API. The prefix counts only when the locations are the same length, or the next character in _Location is a backslash or forward slash, or the starting directory already ends in a separator. Both separators matter because paths may use either. The method still mutates _Location, and I leave that alone. Tests should show that "C:\A\b.txt" against "C:\A" gives "b.txt", that "C:\AB\c.txt" against "C:\A" is not stripped, and that a trailing-slash start and equal paths both work.

Create drops the security argument. When it is non-null I pass it to the File.Create overload that takes FileSecurity, and I probably need to check that this overload exists on the target framework. GetHashCode should use StringComparer.OrdinalIgnoreCase, so that paths differing only in case hash the same, as equality requires. A test should look up a dictionary key using different casing.